Several pages build their list views, group headers and dividers with named constructor arguments that disagree with each other. The same header takes enableSwipeOptions/includeCheckbox in one place and hasExpandCollapseHeaders/hasCheckbox in another. These call sites should match the real constructors so the project compiles and behaves consistently.

In this page, the agenda list is created with CustomListView(IncludeSwipeOptions: true, IncludeCheckbox: false). Its group header template uses GroupHeaderCell(enableSwipeOptions: true, includeCheckbox: false). Elsewhere the same header is called with hasExpandCollapseHeaders and hasCheckbox. Both sets of names cannot be right, so these calls probably don't match the constructors as they now stand. I still need to check each signature.

My fix is to change the call sites, not add overloads that accept every name. For the list view I use the parameterless constructor. For the header I pass a single positional true, which keeps the collapse behaviour that OnCollapseTapGesture relies on. Other pages get the same cleanup. HasUnevenRows moves into the object initializer, and unsupported arguments such as verbose and CustomDivider's invert/hasBorders are dropped. I must confirm that dropping the swipe and checkbox arguments doesn't silently change the agenda rows. A build, plus checking that group headers still collapse and expand, should confirm this.